When I add a component to an object from the console, any public events that component raises go unreported, even though node events are already printed when they fire. After `find` I also have to name the object again in every later command. Event components should report their events the same way nodes do, and `find` should make the found object the current selection.

Right now the add-component command resolves the type, finds or creates the named GameObject and calls AddComponent. It ignores what comes back, so nothing listens to the new component's events. The node-creation path does hook up listeners: it walks the public instance events and binds an EventPrinter to each one. That loop is tied to the node it just created. I'm moving it into a PrintEvents(object) helper that reads events from node.GetType(). Then both the node path and the component path can pass in whatever instance they hold. Duplicating the reflection loop a second time would let the two copies drift apart. A component with no public events just gets no handlers, so the helper is harmless for ordinary components.

For `find`, I'm assigning the lookup result straight to EngineLoop.Selected. That assignment also happens when Named returns null, so a failed find clears the selection. That probably makes sense, though other code that reads Selected still needs a look for null handling. A test should add an event-raising component, fire the event and check that the printed line appears. It should also check that `find` sets Selected, both when the object is found and when it is missing.